The service classes in the LIMS services library, such as ReportEventItemService, SpecElementRuleService, SpecSubGroupRuleService and ItemService, still log their caught exceptions through the old DraleBex logger. Error logging across the services library should all go through the project's current logging component, so that failures end up in one place and no service depends on the old logger. The behaviour callers see must not change. Each method should still log the same message text and then rethrow the original exception with its stack trace intact, so that nothing is swallowed at this layer.

Every public method in this service class follows the same shape. It calls into the data layer inside a try, catches Exception, passes a fixed message plus the exception to DraleBex.LogException, and then uses a bare throw. The comments in the file and in the sibling services say this is deliberate: the bare throw keeps the original stack trace, and this layer never swallows a failure. The only dependency I need to move is the static logging call. The control flow, the rethrow and the message strings can stay exactly as they are.

The need is consolidation. The services library is probably expected to log through BVLogger now. While DraleBex calls remain, the library keeps a reference to the old logger, and error output is split between two sinks. A point change for each call site is the narrowest fix. BVLogger.LogException takes the same message and exception arguments, so each call keeps its meaning.

I considered routing the calls through a small per-class helper or an injected logger instead. The code argues against that. Each method has its own inline catch with a literal message, and the sibling services use the same static-call pattern. Introducing an abstraction here would touch every method body and every constructor without changing what gets logged. I keep it a direct rename of the call target. That also keeps the message texts byte-for-byte the same, so existing log searches still match.

Some of those texts are already misleading, and that is true in this class too. One catch reports "JobToProductService Class -> BraveNor.SInspect.ServicesLibrary". Another reports AssetClientContactToReportService, even though the failure happens in this class. An in-code comment already points out the second one. Correcting the labels is a separate problem from switching the logger, and I will raise it on its own rather than mix it into this change.

The edge case that matters is the logger call inside the catch. If BVLogger.LogException can itself throw, for example because its sink is not configured, that new exception replaces the original one and the bare throw is never reached. I need to check that BVLogger handles its own failures internally, the way callers of DraleBex probably relied on. I also need to check that its LogException overload accepts a plain Exception, since some services catch System.Exception under the name exp and others catch Exception under the name ex. Both are the same type, so one overload should cover both.

Other files change with this one. SpecElementRuleService, SpecSubGroupRuleService, ItemService and the rest of the services library need the same substitution. The project may need a reference or a using directive for wherever BVLogger lives. After the sweep, a search for DraleBex across the library should come back empty. Only then can the old reference be dropped.

A test should force a data-layer call to throw and assert three things. The same exception instance reaches the caller. Its stack trace still points into the data layer. BVLogger recorded exactly one entry with the expected message text. A second test should make the logger fail and confirm what the caller sees in that case, so the behaviour of the catch blocks is pinned down rather than assumed.